Several forms refer to their events and field statuses under their own names, such as a loading step called "Chargement", "FormLoad" or "INIT", a change called "ValueChanged" or "TextChanged", and a status called "Obligatoire", "Saisi" or "Erreur". The shared EventType and StatusType enumerations only know Load/Changed and Invalid/Valid/Incomplet/Indetermine, so those forms do not build against them. The shared enums need to accept each form's vocabulary while still comparing equal to the common values. That way one set of status and event logic serves every form. An unassigned event should also have a readable name.

Today EventType has two members, Load = 1 and Changed = 2. The doc comment says members start at 1 so that an unassigned value of 0 matches no event. StatusType has Invalid = 1, Valid = 2, Incomplet = 3 and Indetermine = 4. Any form that writes something like EventType.Chargement or StatusType.Obligatoire fails to compile, because no such member exists. Renaming call sites across every form would be intrusive, and each form's naming carries meaning for its authors.

The least disruptive fix is to give each enum alias members whose values are the canonical members. Every loading name becomes Load, every change name becomes Changed, a good entry becomes Valid, a missing mandatory field becomes Incomplet, and a wrong entry becomes Invalid. Comparisons, Select Case and equality checks in the shared code keep working untouched, because an alias is the same integer.

I prefer this to a lookup table or conversion function, which would force every form to call a translator. I also add Undefined = 0 to EventType, so the default value has a name without changing what it means: it still equals neither Load nor Changed. READONLY needs brackets because it is a keyword. A few groupings are not obvious from the names alone, such as NORMAL and Warning under Invalid, Locked and Initial under Incomplet, and Quitter and Resize under Load. Those need checking against how each form actually uses them before I rely on them.

Aliased values have side effects. ToString, Enum.GetName and anything that serializes by name may now return an alias instead of Load or Valid, because .NET does not guarantee which name it picks for a duplicated value. Enum.GetValues will also return repeated entries. Code that logs, persists or iterates these enums still needs a look, and probably should compare values or use the canonical names explicitly. Tests should pin down four things: every alias equals its intended canonical member; a default EventType equals Undefined and matches neither Load nor Changed; Indetermine stays distinct from the other statuses; and the set of distinct underlying values in each enum is unchanged.